LinearPerPartFunction gives wrong values above its last point. With clamping at the top enabled, the equation it reports past the upper end has a constant taken from the first point, not the last. So for points (0,0) and (2,3), it says the function is 0 at 2, 3 and beyond, when it should stay at 3.

Scaling a function by a scalar, on either the values or the x positions, also returns a function that has lost the original's out-of-range behaviour. A clamped function therefore stops clamping once it is scaled.

Both should keep the function's shape and boundary settings.

In Equation, the branch that handles the flat region sets m to 0 and c to `_sortedPoints[_sortedPoints.Min()]`. That branch is hit when x is at or beyond the top of the range, or when there is only one point. The lower bound of 2 and upper bound of double.MaxValue in the existing test show this is the region above the last key. The right constant there is the value at the largest key, so the fix is to index with `_sortedPoints.Max()` instead. For a single point, Min and Max are the same key, so that case does not change. The existing stationary assertions at x = 2, 3 and double.MaxValue currently expect a constant of 0, which only encodes the bug. They need to expect 3, the value of the last point. The below-range branch probably already uses the minimum key correctly, but I'll check it while I'm in there.

The scaling methods build a new function, add each point scaled either in value or in key, and return it. Nothing copies the boundary setting across, so the copy probably falls back to the default Range. I'll set `func.Range = this.Range` in both the value-scaling and key-scaling methods. Doing it in each method keeps the change local. The alternative would be to alter how the new function is constructed, which could affect other callers. Other places that derive a new function from an existing one may have the same gap and are worth a look.

A new test should build a function with Range set to OutOfRangeBottomAndTop and points (0,0) and (2,3), then multiply it by 2 and evaluate the result at 3, beyond the last key. The expected value is 6, the clamped top value of 3 doubled. That checks that Range survives the copy, and because g.f(3) probably goes through the corrected top-clamp branch, it likely exercises that path as well.